After a league fight spends AP, nothing checks that the AP comes back once the client's charge term has passed. Players expect the spent point to return after that term, just as the lobby countdown shows. A test should pin this behaviour down.

Starting a league fight through FightTests.StartLeagueFight leaves the user at 9 AP. The lobby's ChargeRemain on PCDataManager then counts down from about 600 seconds, which probably matches AP_CHARGE_TERM on the client. The server keeps LAST_AP_CHARGE_TIME on the user record and presumably tops AP back up from it. Until now only the refusal case is covered, where there is no AP and a search costs no gold. Nothing verifies that the point actually returns.

I could fake the client clock, but the server charges from its own real clock. So I move LAST_AP_CHARGE_TIME back by a 600-second term in ticks. Then I restart the game and touch to start, so the server re-reads the user and charges. The test should assert that AP is 9 and ChargeRemain is within 590 to 600 right after the fight, and that AP is 10 after the term passes. No production code should need to change.